In the hire statement-of-account window, the invoice list control does not show the statement's invoices, and it does not highlight the invoice the statement has selected. The detail, output and third-party controls already follow the selected invoice. The list should follow too: it should show the current statement's invoices, stay current when that set or the selection changes, and stop tracking a statement once the window moves to another. The freight statement window has the same gap and needs the same behaviour.

Today the `OnPropertyChanged` override binds `ucSoaInvoiceDetail` and `ucHireSoaInvoiceOutput` to `HireSoaVM.SelectedInvoiceVM`, and `ucThirdParty` to its `ThirdParty`, through their DataContext. Nothing feeds `ucSoaInvoiceList`. Its `SoaInvoices` and `CurrentInvoice` are never set from the statement, so the list does not show the statement's invoices or mark the selected one. A plain DataContext binding doesn't fit here. The list wants an `ObservableCollection<ISoaInvoiceVM>`, while `HireSoaVM.InvoiceList` is probably typed to the concrete hire invoice VM. So the items have to be copied into a collection of the interface type, and that copy has to be refreshed whenever the view model reports a change.

My plan is to handle the DataContext change inside the same override. I unsubscribe from the old `HireSoaVM`'s `PropertyChanged`, subscribe to the new one, and call the handler once with an empty property name to prime the list. The handler rebuilds `SoaInvoices` when the name is empty or equals `InvoiceList`. It sets `CurrentInvoice` when the name is empty or equals `SelectedInvoiceVM`. Empty-name notifications then refresh both, which matches the usual INotifyPropertyChanged convention.

Edge cases. Unsubscribing from the old view model keeps a discarded statement from pushing stale invoices into the list. The handler also only fires when `e.NewValue` is a `HireSoaVM`. Because the list is a fresh copy, changes made inside `InvoiceList` without a property notification won't show up. I still need to check whether the view model raises `InvoiceList` on add and remove. The freight window gets the same logic against `FreightSoaVM.Invoices` and `SelectedInvoice`. Tests should check four things: the list fills when the DataContext is set, it follows changes to `InvoiceList` and the selection, the old view model's events are ignored after a swap, and a null or foreign DataContext leaves things alone.